The differ UI no longer builds against the current property-type definitions. The value-type enumeration now uses different member names, and this file still compares against the old ones: the array, number, string and untyped "None" checks. Until the names match, none of the per-type behaviour here works. That behaviour covers which element rows apply to a property, how string and number values are shown in and out of the grid, and which flags are passed when values are set. I want the file to compile again with exactly the same behaviour for each value type.

This file branches on `property.Type.ValueType` and `ElementType.ValueType` in several places. The element-applicability switch uses it to decide whether array dimensions, array element type, numeric format and representation mode count for a property. The value-text code quotes strings outside the grid and formats numbers with option 4096 or an enumerated display name. Array element text uses `GetValStringByOffset` with 0 for strings and 201208 for numbers. The value-setting code passes flag 64 for a plain number and for an array of numbers. All of these comparisons use `kPropValType*` members, and the enumeration no longer uses that naming.

The cause is the renaming on the `PropertyValueTypes` side. Code elsewhere in the project already compares against `PropValType_Unknown` and `PropValType_String`, so the `PropValType_` prefix is the current form. I'll switch every comparison here to it. Array, Number and String map straight across. The one that needs thought is the untyped case in the `kElementArrayElementType` branch. Its comment speaks of "the untyped None value type", and the only member for that idea under the new naming appears to be `PropValType_Unknown`. So I'll compare against that and leave the comment as is. I should still confirm that Unknown really is the value the old None stood for and not something separate. If they differ, an unnamed untyped element type would stop counting as a difference.

I could keep the old names alive with local constants or casts to integers instead. I won't. That would hide the enumeration behind magic values, drift from the rest of the project, and break quietly if the underlying numbers ever move. Using the enum members by name keeps the compiler checking every comparison.

I'll keep the edge cases as they are. The null check on `ElementType` before reading its `ValueType` stays in the applicability switch. The `NumberOfElementDifferences == 0` condition on string quoting stays. The `ArrayElementIndex < property.GetNumElements()` guard stays, so offsets at or past the end still keep the `GetValue` text. The value-setting path reads `type.ElementType.ValueType` only after confirming the type is an array, and that ordering should not change. Only the identifiers move, never the conditions.

Other files need the same update. The clone and copy code compares `destContainer.Type.ValueType` and the parent's type against `kPropertyValueTypeArray` in several spots. That includes the array-prototype replacement, the rediff of the array element difference, and `GetPropertyIndex`. All of those become `PropValType_Array`. In the property-name code, the exclusion of `PropValType_ActiveXData` probably has to become `PropValType_Reference`. I'll check that this is a true rename and not a change in meaning, because it decides which properties get no value suffix.

A test should pin down the behaviour for each type. Array dimensions apply only to arrays. Numeric format and representation mode apply to numbers and to arrays of numbers. An unnamed element type of the untyped kind still counts. String values are quoted outside the grid, and number values get the enumerated name or the 4096 format. Array elements use options 0 and 201208 for strings and numbers. Flag 64 is set for a number and for a number array but not for other types. Running it against both array and non-array containers in the copy paths would cover the sibling files too.